When two trip maps are on screen at once, or a page with a map is rebuilt, the maps interfere with each other. Tapping a violation pin on one map can run the other view's pin command, zoom a different map, or return to another trip's region when the info window closes. A trip whose first or last segment has no points also crashes while the Start and Finish markers are being placed. Each map should react only with its own command and its own trip region. Trips with empty segments should still load, without the missing marker.

Right now the view keeps `map`, `DistanceZoom`, `FinalLat`, `FinalLon` and `view` in static fields, and the comment over them says so: they point to the most recently constructed view and its trip. `Pin_Clicked` and `Pin_InfoWindowClicked` are static too. Every violation pin is wired to those shared handlers. So when a pin is clicked, `view.PinClickedCommand` runs on whichever view was built last, and the later zoom uses whatever map and region were written last. The data-changed code also writes the trip centre and radius into the same static fields. A second trip loading in another view therefore replaces the region the first view returns to when its info window closes.

The fix is to make the state belong to each view. I'll turn the five fields and both handlers into instance members. In the data-changed path I'll subscribe the pins to `customMap.Pin_Clicked` and `customMap.Pin_InfoWindowClicked`, and store the lat, lon and radius on `customMap`. That path already works through `customMap`, the view whose data changed, to reach `MarkerMap`, so it is probably a static property-changed callback that receives the bindable object. That would explain why it uses the instance it is given and not `this`. I still need to confirm that whatever assigns `map` and `view`, probably the constructor, keeps working once the fields are no longer static. I also need to check that nothing else reads them statically.

Another option is to keep static handlers and look up the owning view from the sender pin, for example through a dictionary or a back-reference on `CustomPin`. That would mean a new link from pin to view, or a shared registry that has to be cleaned up. Instance handlers already capture the right view through the delegate target, so this way is simpler. There is a trade-off: pins now hold delegates bound to the view. That is no different from a normal event subscription inside a single page.

While I'm in the Start/Finish block I also want to fix the crash. The code only checks that `mapData.MapDatas.Count > 0` and then reads `Points[0]` of the first item and `Points[mapDatasPoints]` of the last, where `mapDatasPoints` is the last item's point count minus one. If the first item has no points, indexing throws. If the last item has none, the index is -1. I'll add a guard on each marker separately: Start only when the first item has points, Finish only when `mapDatasPoints >= 0`. A trip whose first segment is empty but whose last is not still gets its Finish marker. When there is only one item, both guards look at the same list. The Start and Finish pins still get no handlers, so tapping them neither runs the command nor zooms. The final `MoveToRegion` will read the saved values from `customMap`, so the initial zoom uses the same numbers that closing an info window returns to.

One more edge case. Because the handlers move from the static class level to the instance, the method group now has to be reached through `customMap`, and both handlers are private. That still compiles, since the access happens inside the same class. I also want to make sure the doc comments describe per-view behaviour and no longer talk about static reach.

A test should build two views with different trips and different commands. Tapping a violation pin on the first must run only the first view's command and zoom only its map. Closing that pin's info window must restore the first trip's centre and radius even after the second trip has loaded. Separate cases should load trips whose first item, last item, or only item has an empty point list. Each should load without an exception and show only the markers whose points exist.